Resizing a shape through its property dialog can corrupt it. If width or height is left at zero, the shape collapses. In a section view whose plane normal has a zero X or Y component, one world axis is multiplied by zero. A degenerate bounding box produces an infinite or undefined factor. A zero entry or a missing axis should instead leave that dimension unchanged. Separately, the command that turns a shape into lines deletes the original even when no lines were created or the insert failed, so the user loses their object.

Today the resize path computes ratioW and ratioH as props.Width / w and props.Height / h with no guard. A zero entry gives a zero factor and flattens the shape. In a BView2D section view, scaleW and scaleD take props.Width times the absolute Y or X of the view plane normal, divided by bbox.Width or bbox.Depth. With a normal like (0, 1, 0), the X component is zero, so scaleD is zero and the depth axis collapses. The existing comment even says Y "gets a factor of 0". A zero-sized bounding-box extent gives a division by zero on top of that. A sibling file has the same section-view scaleW and scaleD computation, taken from the whole shape's bounding box, and needs the identical guard.

My fix treats each of these cases as "no change": a factor of 1.0 whenever props.Width, props.Height, the relevant normal component, or the relevant bbox extent is NearZero. I prefer this to rejecting the input or clamping to a small epsilon. Leaving an axis untouched is what a user expects when the view does not expose that axis or when they leave a field empty, and it keeps Scale's existing contract. I still need to decide whether w and h themselves can be near zero. I am not guarding those here, which is worth a second look.

In the convert-to-lines routine, doc.Remove(this) runs unconditionally after CloseEntry. That includes the case where list is empty and the case where doc.Insert throws and the catch swallows the exception. I am adding an inserted flag that is set only after Insert returns and removing the object only then. Tests should cover these cases:
- zero width or height leaves that dimension intact;
- normals (0,1,0) and (1,0,0) keep the orthogonal axis at factor 1;
- a flat bounding box yields no NaN;
- an empty list or a failing insert leaves the original object in the document.